The toolbar's rotate action and grid-lines toggle misbehave when no visual is loaded. Rotate fails outright because there is no current model. Toggling grid lines publishes a stale split count and leaves the "grid lines open" state out of step with the selected grid option. Both should work cleanly with or without a loaded view.

Rotate fetches the VisualizerViewModel from the locator and reads vm.CurVisualModel.Rotate straight away. When nothing is selected or loaded, CurVisualModel is null, so the toolbar command throws a null reference. The simplest fix is an early return when CurVisualModel is null. Disabling the command through CanExecute would also work, but it needs a notification path from the visualizer that I'd still have to trace. Other visualizer handlers (capture type change, aerial status on preview) dereference CurVisualModel the same way, so I'm guarding those too.

OnGridLinesChanged publishes SplitGridNumChangedEventArg using whatever SplitGirdNum holds, and it never updates IsOpenGridLines. I'm setting SplitGirdNum to 2 before publishing, and deriving IsOpenGridLines from SplitGridIndex > 0 so index 0 means off. I'm keeping the existing misspelled property name, since renaming it would ripple through bindings that still need checking. Tests should cover two things. Rotate with no current model returns without throwing. Grid-lines changes with index 0 and index 1 set IsOpenGridLines to false and true, and the published Num is 2.